The daily-reward screen shows the wrong colours for the streak icons. Days the player has claimed should be tinted green (RGB 0, 255, 55 out of 255), but they come out close to cyan instead. Also, when the saved day count is exactly 6, the icons keep whatever colours they had before, while every other count past 5 resets them to white. Claimed days should show the intended green, and any count above 5 should show all white, so the streak display is correct on every day.

The colour logic in DailyManager checks Days with a chain of branches. Day 0 sets all five icons white. Days 1 to 5 tint that many icons, starting from Day1, and leave the rest white. A final branch sets them all white when Days is greater than 6. The green tint is written as new Color(0f, 255f, 55f, 255f). Unity's Color takes floats in the 0 to 1 range, so these values are byte values passed where normalised values are expected.

The white case hides this mistake. All four channels at 255 clamp to full white when drawn, which gives the intended result by accident, and the existing comment says so. The green case does not survive. Green and alpha clamp to 1, which is fine, but a blue value of 55 also clamps to 1 instead of about 0.22. The icon therefore draws as cyan, not the intended green. The fix is to write the green in normalised form: new Color(0f, 1f, 55f / 255f, 1f). Writing 55f / 255f keeps the source value readable, which a rounded decimal would not. I could also switch to Color32 with byte values, which the code almost suggests. That would change the type of what is assigned, though, and the tests compare against Color values, so staying with Color and dividing is the smaller change. I am leaving the white literals as they are because they already render correctly. Tidying them would only add noise here.

The second problem is the bound on the last branch. Days > 6 skips exactly 6, so a count of 6 matches nothing and the icons keep their previous colours. That could be stale green from an earlier state. Changing the condition to Days > 5 sends 6 and above to all white, which matches how 0 already behaves. The comment above the chain currently describes the 6 gap as current behaviour, so it needs rewriting to say that 1 to 5 tint and 0 or above 5 show white. I still need to check whether Days can ever be negative. Negative values would still fall through every branch and leave the colours unchanged. I am not changing that here, but it is worth a look where Days is loaded.

Anything else that builds the old green literal has to change with it. The progress test sets DayOffer to 2, starts the game, and asserts Day2's colour against new Color(0f, 255f, 55f, 255f). It has to expect the normalised green instead. A short note giving the 0, 255, 55 source values would help the next reader. The Day3 assertion still expects the 255 white literal, and that remains correct. I should also search the project for other places that compare against or reuse the old green value.

The test should pin down the exact normalised green on a claimed day and plain white on the next unclaimed day. Ideally it should also check the boundary at a count of 6, to confirm all five icons turn white rather than keeping their earlier tint.